The server tests for the "to be continued" popup call its button handlers directly on the script, for example OnMainMenuButonPressed and OnTryAgainButtonPressed. That lets the tests pass even when the button is hidden or not wired. The tests should press the buttons the way a player would, so a broken or hidden button makes them fail.

Right now the ServerTests reach into ToBeCountinuedCanvasScript and call its handler methods by name. A test written that way checks the method but not the button. If the onClick wiring is wrong, or the button is inactive, a player could not press it, and the test would still pass. The other test classes are moving to a string overload of the GameTest helper Press. It finds the button with GameObject.Find and invokes its onClick. Since GameObject.Find only returns active objects, pressing a button that isn't shown fails. I'll use Press("MainMenuButton") and Press("TryAgainButton") here the same way.

The try-again case already asserts that TryAgainButton is active before the press, so the new call adds the check on its wiring. In the email-sent path, the popup local variable may end up unused once the direct call is gone. I still need to look at whether it is used anywhere else. The assertions after each press stay the same: the popup closes after 0.6 s, and EmailLine plus an interactable SendButton come back after try again.